In the flash-order price ladder, the header captions (委買, 價位) and the volumes in the rows, such as the 委賣 quantity 35 next to price 604, hardly show against the cell background. The text blends into the header gradient and the row fills. These captions and volumes need to stand out plainly, because traders read them at a glance when placing orders.

The ladder takes its header and body colors from the palette aliases. Col_Title currently maps to KCLR_TXTGRIDHEAD. BFL_Body maps to KCLR_BGDEPTHBUY and Ask_Body to KCLR_BGDEPTHSELL. Aliases like White, Yellow, Black, PriceCell and PriceText are still bare numbers, which probably resolve to nothing useful. So the fill and the text on top of it land on similar tones, and the words vanish. Tweaking the drawing code would be the wrong fix. I will point those aliases at the same colors the settings preview uses: CID_101 and CID_102 for the buy and sell headers, CID_140 for the base, CID_152 for the footer. White, Yellow and the other named colors go to their real KCLR_ text colors. What the user sees in the preview then matches the ladder.

The test should check the rendered output, not the palette values, since what matters is what reaches the screen. It opens the flash control for 2330 and draws the ladder to a bitmap. For header cells 1 and 3 and the volume cell of the 604 ask row, it counts pixels whose luminance differs by more than 100 from the pixel at the row's left inset. Comparing row by row handles the header's vertical gradient. Insetting from the cell border keeps grid lines out of the count. The test requires more than 15 such pixels per cell, enough to be sure real glyphs are there.